The Cognex vision library has image-source enums but no working image source tool. We need one that reads images either from image files or from the instrument's image sources, applies the chosen grey-level scaling, and records its input and output, so a host can build and run inspections.

This file holds `CognexUtilities`, plus three image-source enums: `EllalinImageSourceCurrentRecordConstants` (a flags enum with bit 0 unused), `EllalinImageSourceLastRunRecordConstants` and `EllalinImageSourceModes`. They do not belong in a utilities file. They describe the image source tool's records and its two modes, image file and provider. I plan to take them out of here so they live beside the tool that uses them, probably in that tool's own file. Before I do, I need to check that nothing else still expects them in this file. I must also keep their values exactly as they are, since saved tool groups may depend on them.

The file's using directive sits inside the namespace `Ellalin.Metrology.Vision.Cognex`. There, a bare `Cognex.VisionPro` probably resolves against the enclosing `Cognex` namespace, not the vendor library. Writing `global::Cognex.VisionPro` pins it to the vendor library. The other file in this namespace needs the same fix, including its `CogRectangle` base class. Tests should cover image-file mode and provider mode, including scaling. They should also check that a run with no image ends as Error with `CogOperatorNoInputImageException`.